Calibration lookups currently return a stored level for tone frequencies far above the nearest calibrated frequency, so uncalibrated high frequencies look calibrated when they should report no level. Separately, the default audiometric standard should be DIN, with switching to IEC done through the transducer manager. Tests need to cover both behaviours.

The calibration lookup finds the nearest calibrated key below the requested frequency and is supposed to give up when that point is too far away. The guard compares lower.Value.Key / frequency against 2. Because the lower key is probably never above the requested frequency, that ratio stays at or below one, so the guard never fires and any distant lower point is accepted. I'm inverting the ratio to frequency / lower.Value.Key, keeping the strict greater-than, so a frequency exactly twice the lower key is still accepted and only a larger gap returns null. The calibration test then asserts that a left-ear tone at 8000 returns null, while the existing checks for 4000 and 1500 stay as they are.

The manager's default m_standard becomes DIN instead of IEC. With that default, the TDH39 check for 750 Hz reading 8.0 already covers the DIN case, so re-setting DIN and checking again is redundant and I drop it. The switch to IEC (expecting 7.5) now goes through manager.Standard rather than tdh39.Standard. That pins down that transducers probably follow the manager's standard. I still need to check whether a per-transducer Standard setter should stay at all.